The license administration service always keeps its state file under %ProgramData%\Forge, so it cannot be pointed at another data directory. Desktop startup is moving into a reusable setup that takes a data directory. The license state should follow that directory when one is given, and keep today's default otherwise.

Today AnvilLicenseAdministrationService builds _statePath in a field initializer. It always combines CommonApplicationData, "Forge" and "license-state.json", so every instance reads and writes the same machine-wide file. Startup wiring is leaving App.OnStartup for a static DesktopServices.Add that already receives a dataDirectory. AnvilBackupService is gaining an optional data directory at the same time, and the license service should match it. A subclass or a settable property would work, but they would let the path change after construction. A constructor parameter that fills a readonly field keeps the path fixed for the life of the instance.

I give the constructor an optional dataDirectory. When it is null the path falls back to the same ProgramData location, so existing parameterless callers behave exactly as before. The file name stays "license-state.json" either way. The place where the service is registered probably still needs a look, to confirm it passes the directory on. Tests should pin two things: the default path is unchanged when no directory is given, and the state file lands inside a given directory.